Completing a call-center order caches its result under the idempotency id before the transaction commits. If a later step fails and the transaction rolls back, a retry with the same id skips the local update and reuses a cached result that was never persisted. Retries after a rollback should apply the update again, the same way CreateOrder behaves.

The completion method first looks up an UpdatedOrderResponse in _memoryCache by IdempotencyId. On a miss it performs the local update and then immediately calls _memoryCache.Set with updatedOrderResult.Value, still inside the transaction. The existing comment even admits the problem: the remaining steps (SaveChangesAsync, CommitAsync) can fail and roll back, yet the cache entry survives. A retry then finds existedOrder non-null and skips the local update, so the order is never actually changed while the caller is told it succeeded.

I'll defer the cache write until after CommitAsync returns. I need to remember whether this call computed the value, so I'll capture a flag, addtoCache, from the initial cache miss. After a successful commit I set the cache only when that flag is true, so a cache hit doesn't rewrite its own entry. The catch path never reaches the Set, so a failure leaves the cache empty. I'll replace the old comment to say this now matches CreateOrder. A test should force SaveChangesAsync or the commit to throw on the first attempt, then check that a retry with the same IdempotencyId runs the local update again and that the cache is filled only after success.